The Prireria data wrapper still carries logic taken from the model provider that this provider cannot support. The IfxDateTime setter asks the connection about variable-length timestamp support. XML retrieval checks the command for a binary-format XML setting and can choose type code 131. Decimal-float parameter handling calls TypeMap.FromValue with an extra trailing argument. Prireria's connection learns no server features, has no binary-XML option, and 131 is not one of its type codes. I want the wrapper to use only the plain datetime type, XML code 114, and the FromValue form that fits this provider.

At present the IfxDateTime setter picks DWTypes.IfxDateTimeExt when the parent, its Command and m_connection all exist and ServerSupports(IfxServerFeatures.VARIABLE_LEN_TIMESTAMP) is true. Otherwise it picks DWTypes.IfxDateTime. The Prireria connection never learns server features, so that branch is dead and leans on APIs this provider should not model. The XML getter branches on Command._bRetrieveXmlInBinaryFormat to choose 131 or 114. The Prireria pool has no such setting, and 131 is not one of its type codes. The decimal-float path calls TypeMap.FromValue(value, ref dummy, null), and that third argument probably does not belong to this provider's overload.

I'll make the setter always assign IfxDateTime, then store the value and keep the existing null handling. I'll build the XML stream with 114 only, passing m_iCol and Command as today. I'll call FromValue with just the value and the ref count. I could fake ServerSupports or add a binary-XML flag that is always false. But that keeps dead concepts alive and invites someone to wire them up later. Removing the branches says plainly what Prireria does, and I'll leave short comments explaining why. I also need to check that nothing else in the project still reads _bRetrieveXmlInBinaryFormat, or expects IfxDateTimeExt from the wrapper.

Tests should pin these points. Setting IfxDateTime, with or without a connection, yields the IfxDateTime type and stores the value. A null IfxDateTime still marks the column null. XML columns are streamed with type code 114. A decimal-float parameter still fills cType from the type map, and sets precision and size from m_context.m_digits.